The aggregate-math classes here (the shared aggregation base, its sum/min/max back ends, and the small error-array holders) still use the evaluator's old base class, type and member names. The rest of the formula engine has moved to renamed types and members, and several sibling function classes are being moved at the same time. This file has to follow, or the build breaks. The outcome I want is this file matching the renamed API with no change in behaviour. Aggregation, error skipping, range-to-array handling and restoring the caller's intersection flag must all work exactly as they do now.

Today AMB_Settings derives from DemandLevel. Its GetConsumerKey loops from FromTime up to FIsParam. It saves isRange.PopupHeight, forces it to true, and puts it back in a finally block. Before each argument it clears isRange.Reserved, so afterwards the flag says whether that argument came from a range. When a range-backed array passes HistoryPad.WriteMaxKey, the call switches to per-cell aggregation. FindSeatTypes converts each value through HistoryPad.CreateQuery and hands the number to the virtual IsJobStateful. It clears TypeMap only after a number has been applied, so the first value seeds the result. The min and max back ends use that: SubDest1 and IsPixel replace on "first or smaller", and SettingChange replaces on "first or larger". ProjectionTask and TextSourceView carry a ThreadIDHelper array.

The need is a rename, not a fix. The evaluator's base type, its constructor parameter types and its members have changed names. DemandLevel becomes SpecialMessage, ConditionType becomes TracedNode, EventReaderEof becomes AuthorityFake, CodeMappings becomes JpegFormat, Purchase becomes OrderLine, InNamespaceFn becomes BoxedCast, CaseLabel becomes ProxyBase and TheConstructor becomes SparkleWatcher. On the members, FIsParam becomes Unmanaged, and PopupHeight and Reserved become BusEvents and MapDefined. Poly2Idx becomes Html4Colors. The helper class HistoryPad becomes IsTypeFunction. NLogEvent, SearchMode, SelectTool and SubSubSubDest are being moved over to the same names in step with this file, so it has to follow. The overrides follow suit: GetConsumerKey becomes AddSubscriber, ScavengeChunks becomes WriteEnd, IsJobStateful becomes Start4, and ConnectSslTo becomes ReleaseReader.

I'm doing a straight rename and not keeping aliases or forwarding members under the old names. Shims would leave two spellings of the same evaluation path and invite overrides to hook the wrong one. The compiler already flags every stale reference, so a clean switch is easy to verify.

The part that needs care is the back ends. FirstEnum, SubDest1, IsPixel and SettingChange move from AMB_Settings to PropertyKey, just as SearchMode does elsewhere. SearchMode's switch also reads CurrentTotal where it used FromTime. PropertyKey is probably the renamed home of this aggregation logic, with the same six-argument constructor and virtual AddSubscriber, WriteEnd and Start4. I still need to check that, and check whether anything still derives from AMB_Settings as it stays in this file. The error-handling arguments passed down change too. FirstEnum passes Evaluator.ReadingMode where it passed LeafRefSym.MinValue. SubDest1 passes ZoomTool.DecimalCtorInt instead of AlphaFunction.ShowToDo. IsPixel passes ZoomTool.ActiveObjects instead of AlphaFunction.ActiveObjects. SettingChange keeps QueryBlock.Albatross. Each of these should mean the same mode as before, and I want to confirm that against their definitions.

Edge cases to keep intact all come from the existing flow. The finally block must still restore BusEvents when an argument returns an error early. MapDefined must be reset per argument, or a scalar after a range would be mistaken for a range. The seed flag must still be cleared only after a number is applied. In TestSaveClass, with UseSsl set, errors stay skipped rather than counted, and MdbReader values still become 0 unless TargetPath is set. String dates still go through CopyDataStruct.GetClassID and FlxDateTime.ToOADate, now with Html4Colors.

Tests should pin down unchanged behaviour. Sum, min and max over mixed scalars and ranges should give the same results. Min and max should keep ignoring errors, and FirstEnum should still return them. Per-cell aggregation should apply once a range array is present. Strings that look like dates should convert. The intersection flag should be back to its prior value after both normal and error-path evaluation.